The stamp-path and Firefox-argument code in ConnectionStamp uses misleading variable names. The roaming ApplicationData folder is held in a variable called `local`, which suggests LocalApplicationData. The length of the extension id argument is held in `id`, as if it were the id. These names should say what the values are, with no change in behaviour.

The path resolver gets the ApplicationData folder, which is roaming on Windows, not the local one. It then either returns null when that folder is empty or combines it with "Vallevan"/"vallevan", "tarayici" and "son-baglanti.json". The variable that holds it is named `local`. A later reader could easily take that for LocalApplicationData and "fix" the call to match the name, which would move the stamp away from where the nearby comment says the App reads it. I'll rename it `appData` so it matches the SpecialFolder actually queried. That is better than switching the folder to fit the name. The second spot holds `args[1].Length` in a variable called `id`, and the check `id > 0 && id < 256` then looks like a range test on an identifier. `idLength` makes it clear this is the 1 to 255 character rule from the comment.

Nothing else changes. The `-` override, the null for an empty folder, the ".json" check on `args[0]` and the `firefox:` prefix all stay the same. Both variables are local, so no other code needs touching. Existing tests should pass unchanged, and they could pin the 0 and 256 length bounds and the resolved path.